The label-printing page handler and the computed-field code are hard to read and maintain. They are full of casts that do nothing, such as casting a float to float or a field to the base type it already is. They hold variables that are assigned but never used. Some names mislead: a sum and a quotient are both called "Mul", and the QR image is a single letter. I want this tidied so the code is easier to follow and review. Printed labels and computed field values must come out exactly as they do today.

The print-page handler works in millimetres. It converts the hard margins from hundredths of an inch, splits the printable area into rows and columns, and draws text fields, barcodes and a QR code for each cell. Almost every arithmetic line casts something that already has that type. HardMarginY is divided by `(float)100` after its own cast. `width * column` is wrapped in `(float)`. `(float)(image.Width / e.Graphics.DpiX)` casts a result that is already float, because DpiX is float. The same pattern repeats in GetFieldValue for LMath, where almost every member access goes through `((LDataFieldBase)...)`. The noise hides the actual logic.

There is also dead state. `marginBottom` is computed and never read, and computing it calls `LabelClass.MeasureText` with a fresh Calibri `Font` that is never disposed. So dropping it also removes a wasted measurement and an undisposed font. I still want to confirm that MeasureText has no side effects. `StringFormat st`, the `AIs` string and the `pos` counter in the barcode loop, and `y1` and `x2` in the DEMO overlay are all assigned and never used, and the temporary `bufor` before `Current8006` is read only once. They can go, with the 8006 position computed directly as `LabelCount % Max8006 + 1`.

I'm keeping this a behaviour-preserving cleanup rather than folding the four near-identical LMath branches into one helper. That duplication is tempting, but each branch has its own rule: a product of zero returns empty, division by zero returns empty, and sum and difference do neither. Merging them is a separate change that deserves its own review. For now I only rename the misnamed results to `Sum` and `Quotient`, and I rename `s` to `qrImage` so the DrawImage and Dispose calls read clearly.

Each cast removal has to keep the numeric type exactly the same. `(double)LabelCount / CurrentTemplate.LabelsPerSSCC` is still a double division, so Math.Floor sees the same value. `PageWidth / 100d * 25.4 - marginLeft` divided by an int column count stays double before the outer float cast. `image.Width / e.Graphics.DpiX` is int over float, so it is float division either way and no integer truncation creeps in. The `(int)ResX` and `(int)ResY` casts can only be dropped if ResX and ResY are already int, or if `Label.GetImage` accepts their type unchanged. That needs a look, and it probably holds. The `(string)` casts on `AdHocText.value` and `AdHocDate.value` are fine if those properties are typed as string, which the `string.IsNullOrEmpty` call on them suggests.

The subtle risk is member hiding. Removing `((LDataFieldBase)Computed).format` and `((LDataFieldBase)f).source` only keeps the same meaning if LMath and LDataField do not redeclare `format`, `iz`, `source`, `substring` or `value` with `new`. If either one shadows a member, the cast-free access would bind to the derived member and quietly change the result. I need to check those class definitions before relying on this. The same goes for `GetFieldValue(f)`: without the cast, overload resolution could pick a more specific overload for LDataField if one exists, so I'll confirm which overloads are declared. The explicit `((LMath)Computed).format` stays as it is.

To pin this down, a test should cover GetFieldValue on LMath fields. It needs sources using `*`, `+`, `/` and `-`, including a zero product and a zero divisor, and should assert the same strings as before. The check for the 8006 position should assert 1..Max8006 cycling across consecutive LabelCount values. For rendering, I'd compare the output of one page before and after, with barcodes aligned left, center and right and a QR code present. That confirms the positions, the red overflow markers and the QR sizing are unchanged.